The settings form's display conversion no longer builds. It refers to a lowercase `unit` type that does not resolve, and to a degree conversion on `_publicFunctions` that the other callers no longer use. It needs to build again and convert angles the same way as the rest of the program.

Today `ConvertForDisplay` compares `_currentInputProfile.dataPlane.unit` against `default(unit)`, which does not name a real type. In the default case it calls `_publicFunctions.ConvertToDeg`. The main form now does its radian conversions through `_CppDLL.ConvertToRad` and refers to the enum as `Unit`. So the settings form has drifted from the shared conversion path. I will qualify the enum as `PeldeTorProgram.Unit` and call `PeldeTorProgram._CppDLL.ConvertToDeg`. That keeps the conversion in one place instead of keeping a second copy alive in `_publicFunctions`.

The behaviour stays as the doc comment states. Only the default unit is converted to degrees, and every other unit passes through untouched. Whether the default member is `Radians` still needs a look. The main form converts limits with `ConvertToRad` when the unit equals `Unit.Radians`, so the two paths should agree. Other places in this form already use `Input.*` in place of `PeldeTorProgram.Input.*`.

A test should check both cases. A default-unit value should come back in degrees, and a non-default unit should come back unchanged.